Picking a stud for the join command only works for walls. A stud is let through only if it stands near an end of the wall's location line, so floor frames get no end joists at all. A stud near a wall end but outside any join is wrongly accepted. The filter should accept exactly the studs that belong to one of their frame's end joins or T-joins, for walls and floors alike.

Today StudInJoinSelectionFilter first asks the stud filter. Then it takes the frame host from GetFramedHostObjectFromStud, casts it to Wall, and measures how far the stud's midpoint, projected onto the wall's location line, lies from either end of that line. It accepts the stud when that distance is at most wall.Width. This is a geometric guess at what "in a join" means. It returns false for any host that is not a Wall, so floor joists can never be picked. It also ignores T-joins in the middle of a wall, and it can accept a stud that merely happens to sit near an end. The frame already knows its joins, so I will ask it directly. I get the frame from the stud with GetFrameFromStud and accept the stud if FindEndSegmentByStud or FindTJoinByStud finds it by UniqueId. A null frame gives false through the null-conditionals. This also drops the geometry using directive.

A test should run on a framed floor. Selecting both end joists must still give the single-stud message. Selecting an in-between joist together with an end joist must drop the middle one, so the command goes on to the end join and the stud is found at segment index 1. The join command should probably come out of the configuration test that expects the single-frame prompt on two walls. With this filter the selection is now judged by joins, so that prompt is no longer what happens; I still need to check what the command does for two walls.